Signing an e-Financeira asynchronous batch fails to produce a correct envelope. The XPath that selects the events to sign never matches a real file, because the eventos element lives in the batch namespace. When an event cannot be signed, or has an unknown type, a partially signed document is still returned and wrapped for sending. The signed batch is also re-serialized in a way that can change the signed content. In addition, the certificate store stays open after the user picks a certificate. The batch should be signed completely and faithfully, or not sent at all.

Today AssinarEventosDoArquivo binds the prefix eFinanceira to the root element's namespace. It then selects "//eFinanceira:loteEventosAssincrono/eventos/eFinanceira:evento". The middle step, eventos, has no prefix, so XPath reads it as an element in no namespace. In a real batch, eventos inherits the default namespace from the root, so the query matches nothing. Per the doc comment, the method then returns null. The fix is to qualify that step with the same prefix. I prefer this to local-name() tricks because the existing namespace manager already follows whatever namespace the root declares.

The loop has a second problem. When signing an event fails, or the event type is not recognized and the "Processo de assinatura abortado" message box appears, it only breaks out of the loop. The document is still returned with the earlier events signed and the later ones unsigned, and the caller wraps it as if it were complete. A batch like that is not something we should ever build an envelope for. Both break statements should become return null, so the caller's existing null path handles the abort, and the summary comment should say so. I still need to confirm that the caller really checks for null before it builds the envelope around certidaoAssinada. The surrounding code suggests it does.

For the envelope, GetXMLAsString re-serializes the whole document. Going by the comment, it writes without indentation, but it probably also emits an XML declaration and may change the bytes under the signature. That declaration would end up in the middle of the new eFinanceira root. DocumentElement.OuterXml gives the signed root element with no declaration and keeps the signed nodes as they are, so it is the better fit. Whether GetXMLAsString is still used elsewhere in the file is worth a look.

Finally, the certificate selection code opens an X509Store and never closes it. Closing it right after X509Certificate2UI.SelectFromCollection returns is enough, because the selected certificate stays usable after the store is closed. Tests should check three things. A batch whose eventos element sits in the batch namespace gets every evento signed. A batch with an unrecognized event, or with a signing failure on the second of several events, returns null rather than a partial document. The envelope contains exactly one XML declaration, at the very start, and the embedded signed element is identical to the signed document's root.